The splice singleton can be reused before its previous job has finished. When SpliceImages is called again while the earlier job's row threads or its final joining thread are still running, the new call throws away the old row managers and result image underneath them. The old job can then crash, or its results and flags can land in the new job. A new SpliceImages call should only start once the previous job has really stopped, so that each job sees only its own rows and reports its own outcome.

Right now SpliceImages calls Dispose, resets RowNum, SpliceDone and SpliceSuccess, builds new LineSpliceMgrs and starts one thread per row plus a SpliceAll thread. None of those threads are kept. SpliceAll waits by polling the managers' SpliceDone flags, not by joining. So if a caller starts a second job while the first job's SpliceAll is still joining rows, Dispose clears the list and image it is working on. The new job then refills that same list and resets the same flags. The stale SpliceAll probably reads the new managers or writes its outcome into SpliceDone and SpliceSuccess for the wrong job. The class comment also promises "one splice job at a time", which isn't actually true.

I'll keep every started thread (row threads and SpliceAll) in a private list. At the top of the try in SpliceImages, I'll join them all and clear the list before Dispose. I could add cancellation, or make SpliceAll join its row threads itself, but that would still leave SpliceAll as a stray thread. Joining in SpliceImages is the smallest change that makes the singleton's promise hold. Each thread goes into the list right after it starts, so the list covers every thread that actually started. The trade-off is that a hung earlier job now blocks the next call. I'll update the class comment and the inline comment to say it waits.

For tests, I'll split the helper into Start, which returns without waiting, and Splice, which waits. One test starts an earlier job on a brightened copy and spins until all its row managers report SpliceDone, so its SpliceAll is mid-join. It then splices the real image and checks the result matches that image. The test also leaves RowNum at 3 as stale state. Another test presets SpliceDone and SpliceSuccess to true, the way a successful job leaves them, and checks that a job with nothing to match still reports failure.